Several messages in the email channel's error paths are written as interpolated strings even though they contain no placeholders. Similar leftovers sit in the messaging consumer, the push channel and the dispatcher. Analyzers flag these as noise, and they mislead readers into looking for missing values. The messages should read the same, only as plain literals.

In EmailChannel, the PermanentDispatchException messages for an unreadable local template file, a template with no content, an unresolved email provider and a missing sender address all carry the interpolation prefix. None of them contains a hole, so the prefix does nothing. Dropping it leaves the text byte-for-byte the same. Whatever callers or logs see stays the same, and no behaviour shifts. I keep every condition as it is: the null-coalescing throw on rawBody, the else branch, and the IsNullOrWhiteSpace checks on providerId and providerEmail. I also keep the comment saying unknown providers come back as nulls.

I'm doing the same pass in the files that go with it. The NSQ consumer start-up log and the PushChannel progress log lose their needless prefix. PushChannel's logger field can use the short ILogger name, though I should check that the imports point it at Serilog's type. In NotificationDispatcher, counting template variables with Length on the split array avoids building a list and returns the same count. No test should change. Existing tests that assert on these messages should still pass unchanged.